No test today covers a behavior tree that waits on an event. We need proof that a Selector whose first branch waits for a sent event falls back to its second branch until that event arrives, and takes the first branch once it does. We also want proof that pausing the tree stops it from running and that a full disable leaves it inactive. Event-driven trees rely on all of this.

The existing tests in this class drive a tree with `EngineLoop.Step()` and check state afterward. None of them involve `HasReceivedEvent`, `SendEvent`, or the pause form of `DisableBehavior`. I'm adding one test. It builds a Selector. The first child is a Sequence that gates on `HasReceivedEvent` for "hit" and stores the event argument into a shared "who". That Sequence then writes 3 into "N" through a single-element `RandomArrayNumber`. The Selector's second child writes 9 into "N". The single-element arrays keep the random result fixed.

The test makes six checks. The first step, started by StartWhenEnabled, should finish with Success and "N" equal to 9, because no event has arrived. After `SendEvent("hit", "me")`, a re-enable and one more step, "N" should be 3 and "who" should be "me". This shows that an event sent between runs is seen on the next run. `DisableBehavior(true)` right after enabling should pause the tree, and a step in that state should leave `ExecutionStatus` at Running. A plain `DisableBehavior()` should end at Inactive. I'm not sure an event sent while the tree is not running survives into the next run. The test will show that.